Several fields in the mod's main controller have names that misdescribe what they hold. One example is a field named for "cleanup" that is really the gang registry used to end missions and start events. Rename these fields across the project so readers can tell what each one does.

The field named cleanupService holds the object that ends missions near peds, starts events, finds event targets, checks for nearby hostiles and handles fight endings. That is gang-registry work, not cleanup. The same kind of mismatch runs through the class. bodyguards holds a PhoneOperationController and negotiations holds a ConquestProposalController. SpawnController answers IsMenuOpen. There are others, such as interactionGate, bribeRegistry, dispatcher, combatState and animationPlayer. I am renaming each to match the type or role it holds: gangRegistry, phoneOperations, conquestProposals, radialMenuManager, and so on. I am not wrapping the fields in new accessors, because that would add indirection without making anything clearer.

In this spot the rename covers the null-conditional call to EndMissionsNearPeds and the comment that explains why a null value counts as zero ended missions. Behavior must not change at all. Every reference in every partial file has to move at the same time, or the project will not compile. No new test is needed. A successful build plus the existing interaction-start paths behaving the same is enough to confirm it.